The test that opens the agent management window through Menu_modal sometimes records each listed agent twice. This happens when the timer ticks again before the closed window leaves the open forms. The list of agents shown should be collected only once, so the assertion on it is reliable.

In the test, Menu_modal invokes my callback for each form it finds, probably on a timer tick. When the form is a Form_xestion_axentes_estudo, the callback walks the Elementos of Control_agentes1 and adds every axente's nombre to amosados. The window is then closed, but it can stay among the open forms for one more tick. When that happens the callback runs again on the same form and appends every name a second time. The duplicated list then breaks the comparison the test makes.

The simplest guard is to return early when amosados already holds anything, so the window is read once. A set of already-seen forms would be heavier than this single-window case needs. The CrearMemoriaTests helper gets a similar fix for modal forms it closes, so each one is answered once. The guard assumes amosados starts empty before the menu opens, which it does as a local list. The test should show that each agent inserted into Agentes_LOE, such as "Estudio Ares", appears exactly once.